When a player opens a help text in the race screens and dismisses it with its close button, the help panel is not properly torn down, so the next help text opened elsewhere fails to appear. Closing a help panel should remove it fully, letting any later help text show normally.

Several panels, including UIStageChangePanel, UIFightWinLosePanel and UIFightAchievementPanel, each hook their own "CloseButton" to a private handler that just calls CloseUI. That wiring is per panel, so any panel that forgets it, or wires it differently, behaves inconsistently. The help panel probably falls into that gap. Pressing its button likely hides it without a real CloseUI, which leaves a stale UIInfoPanel behind, and the next open request then does nothing. My fix is to have BaseUI attach a CloseButton to CloseUI for every panel, and drop the duplicated handlers. Patching UIInfoPanel alone would leave the same trap for the next panel. I still need to check that panels that override CloseUI, like the win/lose panel with its canClose flag, keep their behaviour when the shared wiring calls the override.

The test should enter the race flow and open the qualifying InfoButton, then check that UIInfoPanel shows the title "升降星说明". It should then close the panel with its button and assert that the panel path no longer resolves. Next it opens the team fight InfoButton and checks that the panel shows "玩法说明" with no engine errors.